Choosing an entry from the folder history drop-down under Mono does not behave reliably. Mono raises TextChanged for a choice only sometimes, either before or after the selection is committed, and never when the chosen text is the same as the current one. So a chosen folder can load twice or, when TextChanged comes first, be loaded again needlessly. Every choice from the list should load its entry exactly once, whatever order Mono raises the events in, including re-choosing the entry already shown.

At the moment, cmbHistory_SelectionChangeCommitted sets _historyChosen to true and posts LoadChosenHistory with BeginInvoke. cmbHistory_TextChanged clears the flag, and LoadChosenHistory calls TextChanged only if the flag is still set. That works only if TextChanged never fires for a choice or fires after the commit. The doc comment assumes Mono never raises TextChanged on a choice, but it does so at times, and sometimes before SelectionChangeCommitted. In that order, TextChanged loads the entry and clears the flag, the commit sets it again, and the posted call loads the same entry a second time, stopping and restarting the populator.

The flag needs to mean "has an entry been loaded since this choice began", not "was a commit seen". The list dropping down is a point that always comes before both events, so I plan to reset the flag there with a DropDown handler. TextChanged marks it as loaded, and the deferred check loads only if nothing has been loaded since the drop-down. With that, the order of the two events stops mattering, and a choice of the same text, which raises no TextChanged, still loads through the deferred call. I rename the field to _historyLoaded and rewrite the comment to match. One case to check is a commit made without the list dropping down, for example from the keyboard. The flag then still holds whatever the last TextChanged left, so whether such a choice loads probably depends on TextChanged firing for it.

In the tests, the mouse-click case has to choose a known entry, so I trim the history down to the folder and "Installed" before clicking. The later drag test should show "Installed" first, so it does not depend on what the earlier step left loaded.